The wizard picks pages by bare integer slots: 1 for Default, 5 for sizing, 8 for Welcome, 10 for Exiting, and so on. These numbers are scattered through every page's navigation code. That makes the code hard to read and makes it easy to fill the wrong slot. The code should name the page it means, and behaviour must stay the same.

In this handler I set the UI culture and then build a fresh Default window in data.wizardPages[1]. I size and place it from this window and data.WindowLeft/WindowTop, show it, and push 1 onto data.PageOrder with data.top pre-incremented. Only then do I close this window. Nothing is broken here. The trouble is that "1" has to match the same slot in the other pages: the back handler that writes PageOrder[--data.top], the sizing and HDTV/SDTV pushes, and the startup code that seeds Welcome and Exiting. I have to remember all of these to read it.

I'll bring in a named enumeration for the pages and use it in every place. Each value must keep the exact number it replaces: Default 1, ConnectionSelection 2, HDTVPage 3, SDTVPage 4, Sizing 5, Welcome 8, Exiting 10. Otherwise the stored window references and whatever reads PageOrder would get out of step. The array indices need an (int) cast and the PageOrder entries need (uint). I'll leave the array layout alone rather than turning it into a dictionary, so the change stays mechanical. A test should walk forward and back through the wizard and check that data.PageOrder and data.top hold the same values they did before.